On Mono, the IFRScorecardEntities context cannot load its model metadata because the EDM schema resources it needs are missing, so nothing that uses it works there. Separately, assigning a null UserId to a new object whose key is still null is silently accepted rather than refused. Both should behave correctly.

Mono's System.Data.Entity lacks the System.Data.Resources.*.xsd files that EF4 reads, but EntityFramework.dll carries them under the same names. I want a ResourceResolve handler, registered once per type, that sends those lookups to the DbContext assembly. I'd rather not put it in the big context class, so I make IFRScorecardEntities partial and keep the static hook in its own file. The tests should build the context through each of its constructors and read projects, stations and users.

The UserId setter, probably on the vwPcdcUser type, only enters its block when the ordinal != finds a change. On a new object the key is still null, so assigning null compares equal, skips the block, and never reaches the null refusal further down. Running the block every time would break the intended skip for re-setting an equal key on an attached entity. So I also enter it when value is null. Tests should pin that null is refused on a fresh object, and that re-assigning an equal key leaves an attached entity's state untouched.